GetDirname finds the directory of a backup path only when the path uses backslashes. A path from a file dialog on a system whose separator is different does not split correctly, so the directory and file name come out wrong. It should split on the system's own separator as well.

GetDirname walks backward from the end of str and stops at the first backslash. The directory part, with its trailing separator, goes into one ref string and the file name into the other. On a platform whose Path.DirectorySeparatorChar is not a backslash, a path such as one from a file dialog or built with Path.Combine has no backslash in it. The scan then runs past the start and the split fails. The backup test builds its file name by concatenating "\\contacts", so it never hits this case. I am switching it to Path.Combine so it exercises the real separator.

The smallest fix is to accept either a backslash or DirectorySeparatorChar in the comparison, which keeps existing backslash paths working. I am not swapping the loop for Path.GetDirectoryName, because that drops the trailing separator the callers probably depend on. A test should check that a Path.Combine-built path splits into a directory ending in the separator and the bare file name.